Two faults on the device parameters screen need fixing. First, a parameter whose name ends in an empty pair of brackets, such as "Mode()", does not appear in the list with the device's other parameters, so users cannot see or edit it. Second, "Save parameters and tables to Excel" on a device that has no tables does not reliably write the parameters to the chosen file and can leave the please-wait window open. Both should just work, and regression tests should cover each case.

The parameters screen, ParametriForma_v2, fills its groups in setParamModel and keeps them in modelParameters, with each ModelParameter holding its parameters as Children. My guess is that the name handling treats a trailing "()" as a group or index marker, or drops it, so a parameter named "Mode()" ends up in no group's children. I still need to read that parsing. The export path, Export_To_Excel, probably assumes the parameter list contains table entries (names beginning "Table-"). When there are none, it likely fails or returns before it writes pathSveTabele and hides pleaseW.

I want the fixes inside the form, not in the device data. Real devices can report a name like "Mode()" and can have no tables, so the screen has to cope with both. The name fix should handle a bracket pair with nothing inside and leave bracketed names that do carry content as they are now. The export fix must close the please-wait window on every way out, not only on success.

I'll add two tests next to the existing ones. The first registers "Mode()" on the simulated sign with dodaj, reads the parameters back, and asserts that it appears among the children of modelParameters. The second cuts ParamList off at the first "Table-" entry with TakeWhile, which assumes tables come last in the list. It injects the controller, calls Export_To_Excel inside ClosingDialogs so any message boxes are dismissed, and asserts that the file exists and that pleaseW is no longer visible. Both tests dispose the screen and the MainForm in finally blocks.